The build fails because several call sites pass named arguments whose names do not match the parameters of the methods they call, for example in the army overview's call to applyEqEffects. The code should compile again, and each call should keep its intended behaviour.

In the army overview, each unit row calls applyEqEffects(showErrors: false) before reading stats. The comment there says the displayed morale should include equipment effects. The compiler rejects a named argument that does not exist on the method, so this line and similar ones elsewhere break the build. Those others include reApply, includeQuotes, setRandomSpeakers, createData and fallback. The method's boolean parameter is probably grantSkillsOnly, so I will bind false to that name. Fixing only the names, not moving to positional arguments, keeps the call sites self-describing.

The main risk is meaning, not syntax. Passing false for grantSkillsOnly has to mean the full equipment effects get applied, not only skills. Otherwise the morale shown in the row would silently drop equipment bonuses. I still need to check that in applyEqEffects itself. Beyond compiling cleanly, a test should confirm that a unit with morale-boosting equipment shows the boosted value in the overview row.